On the PID page, the four parameter fields pif1, pif2, pip1 and pip2 still use the generic free-text entry. These are probably the feedback and reference limits, which are numbers. Users can type anything into them, so the page does not behave like the other number fields across the HMI. Those other fields, on the Hoisting, Catch-on-the-fly and other PID pages, are moving to the numeric value control at the same time. These four fields should offer numeric entry too, so that they match the rest of the application.

Each of the four SketchviewUserControl instances on this PID page sets ValueControlType to ATV71SketchviewCommon.ValueControlType.TextBox. Every other setting in its initializer block is left as it is: Value starts as "", ValueControlEnabled is true and ValueControlWidth is 75F. The wider effort reclassifies the value controls by what they hold. TextBox becomes Numeric and ComboBox becomes Combo in the other designer files. This suggests that the ValueControlType enumeration in the common project is being reworked and that the old member names may be going away. If so, this file would stop compiling unless it follows. I still need to check the enum definition itself.

The code suggests two options: keep TextBox for these four, or use Numeric. Keeping TextBox would leave these fields inconsistent with the parallel PID page, whose rsl, rslDummy and tls fields move to Numeric. It could also break the build if the member is removed. These four fields probably hold numeric drive parameters, so Numeric is the right classification. I change only the enum value. Width, starting value and enabled state stay exactly as they are, so the layout does not shift.

One edge case needs a look. Value is initialised to an empty string, so I have to confirm that the Numeric control accepts "" at design time and at load without throwing or showing a stray zero. Code outside the designer that reads or writes Value on these four controls should also be checked, in case it depends on text-box behaviour. A test should check three things. The page builds and loads. Each of the four fields shows a numeric input at its existing width. A search of the solution should find no remaining references to the old TextBox or ComboBox members if the enum drops them.